In the email extension methods, the enquiry and invitation senders all hold their loaded template in a local variable called strForgotPasswordTemplate. This is a copy-paste leftover. Anyone reading SendEnquiryEmailAsync, SendEnquiryEmailToAdminAsync, SendInvitationWithAttachmentEmailAsync or SendInvitationForAdminEmailAsync is told they are handling a forgot-password email when they are not. That makes the code harder to follow and easy to edit wrongly. Each method's local should be named for the template it actually loads. Sending behaviour must not change in any way: same template files, recipients, subjects and attachment handling.

Each of these four extension methods reads an HTML file from Templates/Email, passes it through ReplaceTemplateFields with the model, and hands the result to the email service. All four store the text in a local called strForgotPasswordTemplate, even though the files are EnquiryEmailTemplate.html, EnquiryEmailForAdminTemplate.html, InvitationEmailTemplate.html and InvitationSentToAdmin.html. The name was probably carried over from a forgot-password method when these were cloned. No one ever renamed it. It misleads readers about which template is in play.

The fix is a pure local rename in each method, with a name that matches the file and audience. I'll use strEnquiryTemplate, strEnquiryForAdminTemplate, strInvitationTemplate and strInvitationForAdminTemplate, which keeps the existing str prefix convention. I also considered folding the read-and-replace pattern into a shared helper, since all four repeat it. That would be a larger behavioural surface to review, and it isn't what the problem calls for. Another option is a generic name like template everywhere, but that loses the at-a-glance hint about which email is being built. A name specific to each method is the most readable.

Several things must stay exactly as they are. The file paths stay the same. The "Sample Store | Enquiry" subject stays, even in the invitation-with-attachment method, where it looks questionable but is out of scope here. The TypeOfEnquiry branch that sets model.Website to "Sample Store" or "Sample Press" before substitution stays. So does the use of model.Email versus model.AdminEmail, and the model.Link argument to SendEmailWithAttachmentAsync. In the admin enquiry method, the substitution still has to happen after Website is assigned. Renaming doesn't move it, but I'll keep that ordering in mind. SendEnquiryEmailAsync and SendInvitationWithAttachmentEmailAsync take a ForgotPasswordEmailSendModel. That parameter type is similarly misnamed, but changing it touches callers and other files, so I'll leave it for now.

Because these are method-local variables, nothing outside the methods can reference them. No callers, templates or other files need to change. I'll only check that no new name collides with another local in the same scope.

Tests don't need to change for a rename. If coverage exists or is added, it should pin down that each method loads its own template file, substitutes model fields, and calls the email service with the expected recipient and subject. For the admin enquiry, it should check that TypeOfEnquiry equal to 1 yields the "Sample Store | Enquiry" subject, and any other value yields "Sample Press | Enquiry".